Several doc comments in the scene-building code, and one in the squad tests, still point to numbered jobs ("jobs 33-35", "job 41" and the like). Those numbers mean nothing to anyone reading the code now and will only drift further from reality. The comments should describe only what each method builds, with every job reference gone.

The summaries on PreMatchScreens, MatchScreens and PostMatchScreens end in parenthesised job numbers: "(jobs 33-35)", "(jobs 36-40)" and "(job 41)". The rest of each sentence already says what the method sets up: matchmaking and the pre-match screens, the match, and after the match. The numbers point to a work list that the code has no record of. The same habit shows up in the lobby, squad, account, debug and development scene methods, and in the SquadTests summary.

I only want to cut the parenthesised references and leave each description whole, so wording like "The match." stays. None of the code changes. The With, Root, Wire and Elements calls keep doing what they do now. Rewriting the summaries more fully would be scope creep. Because the cleanup spans several files, I will search for "job" in the comments so that none are missed. That includes inline comments such as the one above the picture editor and the account screen note. There is nothing for a test to pin down, since no behaviour changes.